The auto-updater has three problems. When deleting the temporary update folder fails, the error vanishes with no trace. Web responses in the download loop are not always closed, and the separate AuToUpdate program has the same habit. A file name from the server's update list can resolve to a location outside the temp update folder. Failures should be logged, responses released, and such names skipped with a log entry.

Right now the cleanup that calls Directory.Delete(tempUpdatePath, true) has an empty catch, so a locked or missing folder leaves no record. I'll send ex.Message through commonMethod.AutoLogMessageToFile with an "AuToUpdate:" prefix. In the download loop, the response `res` is closed only on the paths that explicitly do it, and a WebException jumps straight to the MessageBox. A finally block that calls res.Close() covers every path. The companion program gets the same finally around mRes. I still need to check how `res` is declared and assigned. If the request can throw before `res` gets a value, Close() in finally would fail on null and needs a guard.

Each entry from AutoUpdateFiles is appended to tempUpdatePath. I'll take Path.GetFullPath of that combination, compare it to the full temp path with a case-insensitive prefix check, and if it falls outside, log the name and move on. The comparison depends on tempUpdatePath ending in a separator, because plain concatenation already assumes that. Without it, a sibling folder with a matching prefix would pass. Tests should cover three things: a name containing ".." segments is skipped and logged, an ordinary name still downloads, and the response is closed after a WebException.